Bulk price changes fail when several rows are selected in the add or subtract lists. Editing one row works, but with more than one row selected the change does not reach the company or payment price column chosen by the price radio group. Multi-row edits should update the same column as single-row edits.

In both the add and subtract handlers, `priceName` starts as an empty string. It is probably only given a real column name inside the `ids.Length == 1` branch, which checks `rdoAddSelectPrice.SelectedIndex`. With zero or several rows selected, the dialog opens empty as intended, but `priceName` is still "". Whatever later writes the entered amount into the selected rows then has no column to target.

I will initialise `priceName` from the radio group right where it is declared: "COM_PRICE" when `SelectedIndex` is 0, otherwise "PAY_PRICE". This makes it valid on every path. The subtract handler already reads `rdoAddSelectPrice`, so I use the same control there for consistency. The single-row branch can probably keep assigning the same value without harm, but I should check that it maps index to column the same way. A test should select several rows, apply an amount under each radio choice, and confirm only the matching column changes.